The Excel common template screen has no automated UI coverage. Nothing checks that a user can click New, name a template, pick a master output template, drop in a sample workbook, choose a worksheet and row/column settings, retrieve fields, map them, and save a draft. Also, under Mono, clicking New on this screen can leave a stray row in the setting grids of the new template. I want that walk-through covered end to end, with the draft saved and pointing at the chosen master. I also want New to start a clean template on Mono, so this flow behaves the same there as on Windows.

The test class already drives other template screens through small helpers. They open a form, find a child control by name, click a button, type into a text box, pick a combo entry, choose a master template and drop a file onto a control. A `ModalAnswerer` answers every message box and records what it saw. The Excel common template screen, `frmCommonTemplateExcel`, has no test of its own yet. I want one that follows a real user from the view control `UcCommonTemplateExcelView1` into the detail control `UcCommonTemplateExcelDetail1` and back.

The flow needs a real sample workbook. I would rather not depend on a fixture file on disk, so I embed a small .xlsx as a base64 string in the class. Its contents are one worksheet named "Payees" with a header row and two payment rows. The test writes it to a unique path under `Root`. It makes a master template with two fields, "Beneficiary Name" and "Amount", which matches the two columns. Then it drives the detail control. It sets the template name and chooses the master. It drops the workbook onto `txtSource` and checks that `_dataModel.SampleSourceFile` picked it up. It picks the worksheet, sets columns A to B, the header at row 1, and transactions and the sample row at 2. Finally it clicks `btnRetrieve`.

After retrieve, the model should hold two source fields and two bank fields. If the source count is wrong, I attach the modal texts the answerer saw, since an error dialog is the likely reason. Mapping is done by drag and drop in the UI, which the helpers cannot fake well. So I call the private `DoMapping` by reflection with index pairs (0,0) and (1,1). Then the test clicks `btnSaveAsDraft` and expects several things. A file named after the template with the common template extension should exist in `CommonTemplateExcelDraftFolder`. The view should be visible again. Loading that file back through `LoadFromFile2` should give the master as `OutputTemplate`. Those checks cover save, navigation and the round trip of the key setting. The form is disposed in a `Finally` block so a failure does not leak windows into later tests.

Under Mono there is a real defect in `ucCommonTemplateExcelDetail.AddNew`. It clears `_templateObj`, makes a fresh `CommonTemplateExcelDetail` and adds it to the list. The setting grids are `dgvFilter`, `dgvEditable`, `dgvTranslator`, `dgvLookup`, `dgvCalc` and `dgvStrManip`. They bind through that list, and under Mono the new-row placeholder of each grid becomes current while the list changes. That commits an empty row into the new template's collections. The saved draft then carries junk entries, and later validation probably trips on them.

I could strip empty rows after the fact, or detach and rebind each grid's data source around the add. Stripping is fragile, because a genuinely blank user row and a phantom one look alike. Rebinding touches much more state. The simplest fix is to turn off `AllowUserToAddRows` on those six grids just before `_templateObj.Add`, then turn it back on right after. With no placeholder row, nothing can be committed, and users still get their add row once the template is in place. `FillEditableTable` must still run after the add and before `InitializeForNewTemplate`, as the existing comment requires, so the toggle goes strictly around the add.

The new test exercises `AddNew` through `btnNew`, so on Mono it guards this fix indirectly. If phantom rows returned, the save or the mapping counts would probably show it. A more direct assertion, such as zero rows in each settings collection right after New, might be worth adding later. For now the end-to-end path is the main thing to pin down.